Filtering the report by firm, exchange, zone, region, branch or dealer fails when a chosen value contains an apostrophe, such as a name like "D'Souza". The query either errors out or returns wrong rows. Such values need to filter correctly, just like any other name.

This method builds its filter text into lcCondition. The tcFirmfilter, tcFirstexchange, tcSecondexchange, tcThirdexchange, tcZonefilter, tcRegionfilter, tcBranchfilter and tcDealerfilter values are probably placed inside single-quoted SQL literals. An apostrophe in any of them ends the literal early, so the statement that fills DTmax and DTmin breaks. The fix that leaves the rest of the condition-building alone is to double each single quote in all eight parameters at the top, before lcCondition is built. Moving to parameterized commands would be cleaner, but it means reworking every place the condition is put together, so I'm keeping this change small.

I use the null-conditional Replace so a null filter stays null and any existing null or empty checks further down behave as before. I still need to check two things. First, that no caller already escapes these values, or quotes would be doubled twice. Second, that the parameters aren't reused later for display or for in-memory comparisons, where the doubled quote would be wrong. A test should filter by a dealer or firm name containing an apostrophe and get the matching rows without an error. It should also confirm that null and plain values give the same results as today.